When a page is saved in the admin area with a key name that is already taken, the code makes it unique by appending a numeric suffix ("tour" becomes "tour-1"). That suffixed key can itself already belong to another page, which leaves two pages sharing one key. Both creating and editing a page should always produce a key that no other page uses.

Today, in both the create and edit paths, when the key collides, the controller builds objpage.KeyName by concatenating the base key, a dash, and either _keyname (when it equals 1) or _keyname + 1. It never checks whether that result is itself taken. So if "tour" and "tour-1" both exist on other pages, or the count behind _keyname does not line up with the suffixes actually in use (for example after a delete), the computed key can duplicate an existing one, and the page then gets saved through PagesBAL().Edit or the create path.

I'll keep the existing choice of starting number in both branches and pass it into a single private helper shared by both paths. The helper loads all pages through PagesBAL().SelectAll(), leaves out the current PageId so a page being edited doesn't clash with its own stored key, and increments from the starting number until keyName-n is not among the others' keys. Loading every key once is simpler than calling Is_Key_Available in a loop. Tests should cover: "tour" with "tour-1" and "tour-2" taken yields "tour-3"; editing a page that already holds "tour-1" keeps it; a gap left by a deleted page is filled starting from the given start value.